In the key-press handler of MAppForm, the local event-args variable is named `E`. It sits next to the handler's own parameter `e`, and the two differ only by case. That makes the code easy to misread and easy to break with a one-letter typo. Please give the local a clearer, distinct name so readers can tell it apart from the incoming key-press arguments. Key-press behaviour must not change.

MAppForm_KeyPress takes a KeyPressEventArgs `e`, then builds a fresh System.EventArgs called `E`. It passes `E` into MAppButton_Click in several branches. Depending on which controls are visible, it simulates a click on the sender, on control 310 or 305, or on 311 or 304. Having `e` and `E` in the same scope is legal C#, but it is a trap. A reader can easily think the key-press arguments are being forwarded. A slip of the shift key would pass the wrong object, or the code might not compile where the type matters. I'll rename the local to `Args`. That is descriptive and no longer collides by case with `e`.

The change is purely a rename. It has to cover every use of the local: the declaration and each MAppButton_Click call in both key branches. The object passed is still a new EventArgs, so nothing changes for callers or handlers. The rename doesn't touch the TouchListDefaultBox `TL` path or the visibility checks. No new test is needed beyond confirming that the build succeeds and that the existing key-press tests, if any, still pass.